When the limit time unit or the limit value of a manual measuring point changes, the scheduled alarm and warning notifications keep their old first execution dates. They do not follow the new limit, so operators get alarms and warnings at the wrong time, or not at all. Both tasks should be rescheduled from the reading cycle start, each by its own limit (alarm limit and warning limit), whenever either property changes.

In the setters for LimitTimeUnit and LimitValue, the code marks the object modified. It then calls AddHours(-TotalHours) on a copy of the alarm task's FirstExecutionDate and on the warning task's FirstExecutionDate. DateTime is an immutable value type, so AddHours returns a new value, and here that value is thrown away. Neither trigger ever changes. There is a second fault as well: subtracting this object's TotalHours from the old date is the wrong base. The offset would pile up with each edit, and the same amount would apply to both alarm and warning.

I will assign the result back to each trigger's FirstExecutionDate. I will compute it from manualMeasuringPoint.readingCycleStart minus AlarmLimit.TotalHours for the alarm task, and minus WarningLimit.TotalHours for the warning task. Working from the cycle start makes the result idempotent and independent of earlier edits. The oldTime local becomes unused, and I can leave it or drop it. I should probably check that readingCycleStart is set at this point and that both tasks are non-null. A test should change the limit value and the time unit, then assert that each trigger equals readingCycleStart minus its own limit, including after repeated changes.